When a caller holds a generic imaging property from the vision driver wrapper, there is no way to see it as the specific property it is. Camera ID, orientation, flip, digital and optical zoom step, white balance, camera specs, and the intrinsic and extrinsic calibration data cannot be read from C#. White balance also stands apart from the other imaging properties. Callers need typed access to all of these so they can read camera settings and calibration. The wrapper also needs to expose the JPEG image format, frame decoding, and handing a communicator to the video feature.

Today `NativeMethods` ends with plain entry points such as `no`. It declares nothing that turns an `IImagingPropertyProxy` handle into a more specific property. `IImagePropertyWhiteBalanceProxy` is its own `IDisposable`. It keeps its own `swigCMemOwn` flag, has a finalizer, and calls `delete_IImagePropertyWhiteBalanceProxy` in `Dispose`. So white balance does not relate to `IImagingPropertyProxy`. None of the other typed properties have C# classes or native entry points at all. Code that receives a generic property cannot get at its ID, orientation, flip type, zoom steps or calibration contracts.

On the native side the typed properties derive from the imaging property interface. Each derived-to-base conversion therefore needs its own export. For every typed property but white balance I am declaring three kinds of P/Invoke: a `_SWIGUpcast` taking an `IntPtr`, an `IImagingPropertyProxy_get...` cast that takes the base `HandleRef` and returns an `IntPtr`, and the type's own accessor. The accessors are `getID` and `getZoomStep` returning `int`, and `getFlipType` returning `int` that the class casts to `FlipTypeProxy`. `getOrientation` returns a `string`. The calibration properties (camera specs, intrinsic, intrinsic image, intrinsic distortion, and both extrinsics) get a `getContractProperty` returning an `IntPtr`, which the classes wrap as the `Brimeto.ContractsProxy.Contracts` type. White balance only needs its upcast and the cast getter, since `getWhiteBalanceType` is already there.

I want to convert pointers in native code rather than reuse the derived pointer as the base one. With multiple or virtual inheritance in C++, the base subobject's address can differ from the derived object's address. Handing the raw derived pointer to base methods could then call into the wrong place. Each typed class therefore passes its pointer through its `_SWIGUpcast` to the `IImagingPropertyProxy` constructor and keeps its own `swigCPtr` for its own calls. This also lets white balance drop its separate disposal logic and leave ownership to the base class. Whether the old `delete_IImagePropertyWhiteBalanceProxy` declaration is still used anywhere needs a look.

The cast getters are static on `IImagingPropertyProxy`. They return null when the native side gives back `IntPtr.Zero`, meaning the property is of another type. Otherwise they build the typed proxy with `cMemoryOwn` false, so the typed view never frees the object the caller still owns. That behaviour must hold. A dispose on the typed view has to leave the native property alone. Marshalling a `string` return for `getOrientation` relies on how the native export allocates that string, and I still need to check it against the default marshaller. Every wrapper method also checks `NativeExceptionHelper.Pending` after the call, and the new ones must do the same.

In the same file I also need three more entry points. `IImageFormatProxy_getIImageFormatJpeg` returns an `IntPtr` from an image-format handle. `IFrameDecoderProxy_DecodeFrame` takes an input buffer and an output buffer as `byte[]`, each with an `int` length, and returns an `int`. `ICameraFeatureVideoProxy_setCommunicator` takes two `HandleRef`s. All three need to match exports in the `Brimeto.Ssi.CSWrapped.Vision` library, and their C# callers need matching additions.

Tests should check the following:
- Each cast getter returns a usable typed proxy for a property of that type, and null for one of another type.
- Base-class methods still work on a typed proxy after the upcast.
- The typed accessors return the expected values, including the flip enum and the orientation string.
- Disposing a typed view does not free the native property.
- A null `iObj` produces a zero `HandleRef`, and the native cast behaves sensibly with it.
- `DecodeFrame` respects the buffer lengths it is given.